The weapon tests only cover building a tower by dragging its button and the aim icons of the help buttons. Nothing checks what the weapons actually do after that. Nobody verifies that each tower type hits, slows, burns or chains only the enemies it should, or that the tower menu opens on a click and handles stars, upgrades and selling with the right prices. Bombs, air strikes and rocket help are not checked either, including their damage bonuses. I want tests for these journeys, so that regressions in combat or in the tower menu show up.

Today the weapon tests build towers only through the drag-from-button path, and they stop once the tower is placed or an icon appears. To test combat I need towers and enemies at exact points, with no input in the way. So I'll add three small helpers to the test class. One builds a tower through level_factory.createTower, taking the stats from level_loader.towerParametrs[type][level], the same way a drop or a restore would, with optional angle, stars and level. One spawns an enemy through level_factory.createEnemy and moves it to a point, defaulting to speed 0 so it stays there. One reads the "live_cur" scale of the enemy's health bar as the share of life left. The drag path is already covered, so going straight to the factory keeps these tests about firing and not about input.

Each tower test puts one enemy inside the tower's reach and another outside it, and checks both. For the rocket tower, no rocket may appear while only a far enemy exists. Once a near enemy is placed, a rocket must spawn, reach it and take off exactly 20 / 2.3 of 1000 lives. The tower's experience must grow, and after a few more seconds the bronze star should show a quarter fill, with the level-up effect child active. For frost, a moving enemy near the tower must travel clearly less than a free one, which moves 150 units in 1.5 s. Flame must hurt both a tank and a ship in its cone and spare the enemies beside it and behind it. Lightning must damage its target and also a second enemy further along, but not one on the other side.

The tower menu is the part that can't run as things stand. The test scene creates tower_menu with only an Animator and a camera. Its price and name texts, the XP bars and images, and the XP buttons are never set, so opening the menu would probably hit null references. I'll wire them all in the scene setup. I'll also give the menu object a BoxCollider2D placed on the right of the view, because a click elsewhere is meant to close the menu and the menu needs an area of its own. The XP buttons get an Image each, since the Button alone has none.

With that in place, clicking a machine-gun tower with one star should set the Animator's "show" flag. It should show "80" to upgrade, "50" to sell, the name and level "I", and an enabled damage XP button. Spending the star should turn the text to "II", scale the damage bar by sqrt(1.05) and disable the button. Upgrading with 300 money should replace the tower at the same point with a level-1 tower, leave 220 and show the next prices, and the spent star level should survive the upgrade. Selling should bring the money back to 300.

The refusals matter as much as the successes. With 79 money the price should turn red and an upgrade should do nothing. A level-2 tower should show "MAX" and ignore the upgrade. A flame tower clicked with a star should keep its speed XP button disabled and show the speed-off image, because it only has damage to improve.

For the helps, a bomb must do no damage at 0.9 s and then hit every tank and ship in its radius by 1.1 s for its table damage. Anything outside the radius stays whole, and the bomb leaves nothing active behind. Rocket help and air strike are set up with bonus prefs. Each enemy under them must lose the expected amount only when its timer ends: 30·1.4·3 from the rockets and 40·1.3·2 from the planes, measured against the health just before the aim goes away. An enemy out of range stays whole.